Queued server requests stop being sent once the object that runs the sending coroutine is destroyed, for example on a scene change. New requests keep piling up and are never sent until the game restarts. Requests queued after that point should still go out.

Right now, adding a request to ServerRequestQueue only starts the sending coroutine Run() on AbstractManager.coroutineSurrogate when `running` is false. If that surrogate MonoBehaviour is destroyed, Unity stops its coroutines silently. Run() never reaches the code that would reset `running`, so the flag stays true forever and every later enqueue assumes a sender already exists. The queue keeps growing and nothing drains it.

I'll keep a static reference to the MonoBehaviour the coroutine was started on. When enqueuing, I'll restart if either `running` is false or that reference compares as destroyed under Unity's overloaded null check. I'll also record which surrogate is current before starting. I considered resetting the flag from a destroy hook on the surrogate, but that would tie this static class to the surrogate's lifecycle. Checking at enqueue time needs nothing outside this class.

A leftover concern: the old coroutine may have been stopped partway through an entry. The new Run() probably picks that entry up again, which needs a look for duplicate sends. A test should destroy the surrogate while a request is pending, enqueue another, and confirm both are sent.